Several out-store and plan behaviours are wrong. When an out-store task is dispatched to a lane, the task list never shows which barcode is leaving: it keeps its old material code, and the UI is not told the task changed. Single-item out-store from a lane can be requested again and again while only one item is in stock. The assembly-plan screen refreshes only when a plan finishes, not on each counted item. Moving a plan up or down from a screen that was read earlier can roll back its completed count. Each of these should behave correctly and be covered by tests.

Today DispatchTask in OutStoreBusiness picks a lane for the oldest waiting task, sets spaceCode and taskStatus 2, saves it and logs. The task still carries whatever materialCode it had, and nobody is told it changed. I want the dispatched task to carry the barcode of the item that will actually go out, and I want RefreshOutStoreTaskEvent raised right after the update so the task view can redraw. I plan to read the lane's details through spaceDetailService.GetSpaceDetails and take the first one. My guess is that this is the oldest item, but I still need to confirm how that query orders its rows. If the lane has no detail rows, the task keeps its existing materialCode instead of being blanked.

OutOnlyOneBySpaceCode refuses a lane only when it is missing, its outStoreFlag is not 0, or spaceStock is zero or less. Because it never counts tasks already queued against that lane, a lane holding one item accepts a second request. The fix is to compare spaceStock against the number of open out-store tasks with the same storeCode and spaceCode from GetOutStoreTask. A new task is allowed only while stock is strictly greater than that count. The missing-lane and outStoreFlag checks stay as they are. The in-store path has the mirror problem: it picks the fullest lane by stock alone. So in InStoreBusiness.InStore the load of a lane becomes its stock plus its open in-store tasks, used both for the capacity filter and for the ordering.

UpdatePlanInfo calls NotifyAssemblyPlanInit only when the plan reaches its amount. The assembly screen needs the new count every time, so the notify becomes unconditional.

The plan-move problem is in SwapExecuteOrder. It swaps executeOrder on the two objects handed in from the page, then writes both back through UpdateExecutePlanInfo. That write sends every column, so a completeAmount or executeStatus read before an UpdatePlanInfo call gets written back over the newer value. I could re-read both rows before swapping, but that still writes whole rows and races with the counter. I would rather add UpdateExecuteOrder to the execute-plan service, which only sets EXECUTE_ORDER for one code, and have the swap use the two orders it was given. The service interface and its SQLite implementation both need the new method. The swap still reloads the list afterwards.

The tests in this file need to pin all of this down. In the dispatch test I subscribe to RefreshOutStoreTaskEvent and record status plus material code. After the first HandleTask, the executing XK03 task must have materialCode equal to Barcode("S000000001", 1), and the recorded list must be exactly that one "2|" entry. I also unsubscribe in the finally block with the other handlers. The single-out test, which I'll rename to describe the open-task rule, calls OutOnlyOneBySpaceCode twice on ND01, whose stock is 1: the first call succeeds and the second fails.

For the plan test, I capture the page before the first UpdatePlanInfo. After that call, flags must already be [2]. Then ExecutePlanInfo_MoveDown with the stale page must succeed, and the moved plan must sit at index 1 with completeAmount still 1. The second update then closes it, so the closed plan is read from index 1 and flags end as [2, 2]. The in-store test elsewhere checks that seven empty-pallet scans split five and two across two lanes of capacity five.